The grid's cell painting and in-place editing leak GDI and window resources. Every unselected cell repaint allocates a brush that is never released. Every finished edit leaves an edit control alive after it is taken off the grid. On long-running or heavily scrolled grids this exhausts handles. Drawing and editing should release what they create.

In this text cell's Draw, the unselected branch passes a freshly constructed SolidBrush for Layout.FontColor straight into DrawString. Nothing ever disposes it, so each repaint of each cell orphans a GDI brush until the finalizer happens to run. The selected branch uses SystemBrushes.HighlightText, which is shared and must not be disposed. I'll leave that branch alone and wrap only the temporary brush in a using block.

The end-edit path removes EditBox from owner.GridControl.Controls and nulls the reference. Removing a control doesn't destroy its window handle, so each edit leaks one. I'll dispose it after removal and before clearing the field. EditBox.Text is already copied into Text before this point when DoBeforeEndEditEvent() returns true, so disposal loses nothing. The same brush pattern recurs in sibling cell types and in the time-item, link, header and grid drawing code, so those get the same treatment with using blocks or explicit Dispose calls. A test should check that repeated redraws and edit cycles keep the process's GDI and user handle counts flat.